In NRS mode, loading FAOP/EOSP port event details crashes if the loaded details have no entity or no engine running hours list. Building the engine rows can also overrun the per-kind counts. The screen should open cleanly in NRS mode even when that data is missing, and build exactly one set of rows per engine kind.

When `_parameter.IsNrsMode` is set and `portEventDetails` is non-null, the code goes straight into `portEventDetails.Entity.EngineRunningHours.ForEach`. It stamps each item's `Date` with `FromDate` and assigns the list to `runningHrsList`. Neither `Entity` nor `EngineRunningHours` is checked, so details saved without running hours throw a null reference. The non-NRS branch already guards both before use. I'll wrap the NRS body in the same null checks. If either is null, `runningHrsList` stays null, which is also what happens when neither branch matches, so the code after it probably copes with that already. I'll still confirm it.

Later, rows are built by looping `index` from 0 to a hard-coded 5 over `counts`. If `counts` has fewer entries, that indexes past the end; if it has more, the extra kinds get no rows. Bounding the loop by `counts.Length` keeps it in step with the array. Tests should cover NRS mode with a null `Entity` and with a null `EngineRunningHours`, confirming no exception and a null list. A populated NRS case should still get dates set from `FromDate`. Row generation should yield prefix1…prefixN for each count, with no out-of-range access.